In the meters (MIERNIKI) grid, the calibration-certificate indicator image is wrong after the form first loads and after the list is filtered through the search box. It should reflect each meter's actual certificate state for every row whenever the grid is populated, so users can see at a glance which meters have certificates.

There are two places where the rows of dataGridView1 get filled. The load path calls WczytajKolumny on the grid and then RecreatePreviews. The filter path sets DataSource to DajMierniki(textBox1.Text) and then calls setControlsFromSource. DecideAboutCalibrationCertificateImage already exists and works on a single row index. Neither of these paths calls it for the rows just bound, so the image cell probably keeps a default or stale value until something else touches that row. Rebinding the DataSource builds new rows, so whatever the image showed before the filter is lost.

I will loop over dataGridView1.Rows.Count and call the existing per-row method right after each bind. On load that is before RecreatePreviews, and on filtering it is before setControlsFromSource. Doing it this way reuses the decision logic, so I don't duplicate it in a cell-formatting handler. An empty result means zero iterations, which is fine. One thing still needs a look: if AllowUserToAddRows is on, the new-row placeholder is included in Rows.Count, and the method has to handle it. A test should check that every row's image matches its certificate state after load and after a filter that narrows and then widens the list.